When a food is bought in the feeding screen while the phone is offline, the pending candy change saved for the next sync goes up by the price instead of down. The next sync could then credit candy for a purchase. Offline purchases should count as spending, just as they do online.

On a purchase, the code subtracts `itemPrice` from the stored `CANDYCOUNT` either way. Online, it sends the change to the server as `-1*itemPrice`, so a price of 5 goes out as "-5". Offline, it adds `itemPrice` to `RECORDCANDY` instead. So the same purchase is recorded with opposite signs depending on connectivity. `RECORDCANDY` is probably a signed pending change that is sent when the connection returns, and other code probably adds earned candy to it. If so, a positive entry for a purchase reads as a gain. I will subtract the price, so the offline record carries the same sign the online call sends.

I could instead keep storing a positive amount and negate it at sync time. But that would conflict with any earnings kept in the same key, so I still need to check the sync code and the other writers to confirm the key is a signed sum. After this change `RECORDCANDY` can go negative, and that should be allowed.

A test should start the feeding scene with no network and a known candy total. It should buy the first food and check two things: `CANDYCOUNT` and `RECORDCANDY` should both have dropped by the item's price.